The challenge-levels screens, the chapter list with its levels and the result screen shown after a level's fight, cannot be opened in the example runner or exercised in tests. Their manager and help window currently throw "not implemented". I want `dotnet run --project example -- levels` and `-- result` to render these screens. Tests should be able to check that the right chapter is shown, that chapters can be switched, that the rules window opens, and that a win or a loss shows the right parts and rewards.

The scene helpers build the main scene and hide a few pieces at the start: the item tip panel, the alert label and the succeed effect. They then attach widgets to the UI root. Nothing builds the challenge-levels panel or its result screen yet. The help window also starts in an unspecified state. Now that ShowHelp fills the title and text and activates the window, the main scene has to hide the HelpPanel at the start. Otherwise a test cannot tell that clicking the rule button is what opened it.

For the levels panel I need three chapter tabs in LevelMenuItem, named Chapter1 to Chapter3 and parented under the panel. I also need the left and right item prefabs. The panel goes under UIMsgReceive's root. I deliberately do not advance a frame inside the builder. The test wants to see the loading indicator (JiaZai) come up on the first frame and go away on the next, so the caller controls the frames.

The result screen is different. It needs a UIPanel on its own object, probably for the panel's alpha. Its ItemPrefab should be a RewardItem prefab, and ItemTran needs a UIGrid to lay out the rewards. WinNext and WinNoNext must sit under Win, so that hiding Win hides both of them. After building it I run one frame so its setup happens before SetDate is called.

The tests should pin down several things. On the levels panel: which tabs are locked, which sprite marks the selected tab, the level item positions and state labels, the boss info, and that switching chapters reuses items, so the child count stays at the larger chapter's size. Clicking a locked tab should change nothing, and the rule button should open the help window with its title. On the result screen: which parts a win or a loss shows, and that the rewards appear only after about a second. The example program needs the two new screen names in its usage text.